Office window class names live in several places: a shared names class, resource strings and per-app helpers. Excel's workbook-window search even passes a UI Automation property name where a class name belongs. Each Office helper should own its class names, so every lookup matches the right windows.

Today the PowerPoint application-window lookup takes its two class names from WindowClassNames.PowerPointApp2007 and PowerPointApp2010Up. It enumerates the 2007 windows and then the 2010+ windows, and concatenates them with the 2007 windows first. OfficeHelper's class-to-app-type mapping compares against Resources.OfficeWindowClassWindow* strings instead. So the same fact is defined twice, and nothing forces the two copies to agree. The Excel helper shows how this goes wrong: it passes AutomationElement.NameProperty.ProgrammaticName as the main window class, which is not a window class at all. Its workbook-window search therefore probably never finds any Excel windows.

I want each helper to own its constants: MAIN_WINDOW_CLASS_2007 and MAIN_WINDOW_CLASS_2010_UP here, and MAIN_WINDOW_CLASS on WordHelper and ExcelHelper. OfficeHelper's mappings and the other call sites then refer to those helper constants. I keep the order of the two PowerPoint lists and the eager ToArray calls as they are. The OfficeHelper comment requires the main-class mapping and its reverse to stay in step, and both must now point at the same constants. I still need to check for any other remaining uses of WindowClassNames or the resource strings. A test should check that, for each app type and version, mapping an app to its main window class and back returns the same app.